The Frost, Nuke and Radar power-up buttons work without taking any coins. A player who can afford one gets the effect for free and keeps the whole balance. Each power-up should take its price from the coin score when it is pressed.

The handlers Frost(), Nuke() and Radar() set active, do their effect and never touch coin.score. Each script already has a coinNeeded value, which is probably what gates the button. So the cost is checked but never taken. The fix is one subtraction, coin.score -= coinNeeded, at the start of each handler, next to active = true. I put it in the handler and not in the button's enable check, so the charge happens exactly once per press. Because the button is disabled while active, a second charge during the effect should not happen, though I still want to confirm that for Radar and Nuke.

The tests pin down the cost on each press. For Frost, the score after the press is the score before minus 30. For Radar, it is minus 40. For Nuke, after Give(100), the score is exactly 0, so Nuke costs the full 100. Reading Coins.score just before the press keeps the Frost and Radar checks independent of any coins from earlier setup.